The log viewer's line-colouring converter repeats casts of the list item that look redundant and make the colour checks harder to read. The class summary also misspells the window's XAML file name. Tidy both up without changing which lines turn red or green.

The converter checks a list item and returns DependencyProperty.UnsetValue when it cannot handle it. Otherwise it lowercases the item's DataContext text and returns red when the text contains "err", or green when it contains the lowercased SearchBoxText and that box is not empty. The red check comes first, so error lines win over search hits. Both checks cast item to ListBoxItem again even though item is probably already typed as ListBoxItem by the time the guard passes. I still need to confirm how item is declared. If it turns out to be object, dropping the casts will not compile, and the fix would be to type the variable once at the guard rather than cast at every use.

I am only removing noise, so DataContext handling and the priority order stay exactly as they are. I am also correcting the summary to say LogReader.xaml so it matches the class name. A test should pin down that "err" in any case gives red even when the search text also matches, that a search match gives green, and that an empty search box gives no green highlight.